Every logging method on this logger wrapper (LogErr for both exceptions and strings, LogWrn, LogInf, LogOpe, LogAct, LogDbg, LogTrc) repeats the same loop over GetLogs(), with only the call inside changing. That duplication makes the class noisy and error-prone. Any change to how a message is fanned out to the logs has to be made in eight places, and a new level would copy the loop again. I want the fan-out written once, so each public method only states which level and text it sends. Caller info, prefixes and the set of target logs must stay exactly as they are now.

Right now each public logging method asks GetLogs() for the logs tied to this instance's ID and loops over them. Inside the loop it calls one method on each log: Err, Warn, Info, Debug or Trace. It passes m_module, the message or exception, and the caller file path, line number and member name. LogOpe and LogAct also call Info, but they put "[OPE] " or "[ACT] " in front of the message. The loop is the same in all eight methods. Only the one call inside it differs.

The problem isn't a bug. It's structure. The iteration policy is copied eight times. If I later want to guard against a log that throws, or change how logs are enumerated, I'd have to edit every copy and hope none gets missed. I want one place that owns "for each log from GetLogs(), do this." Each public method should then just describe what to do with one log.

The simplest form the code already points to is a private helper that takes an Action over the log type and runs it inside the loop. The summary comment on GetLogs says "指定IDのログ", so the helper's doc comment can reuse that wording. The element type is probably ILocalLog. I still need to confirm that's the type GetLogs() yields, or the helper's parameter won't match. Each public method then becomes a single call that passes a lambda. I considered an alternative: a helper that takes a level enum plus a message and switches to Err/Warn/Info/Debug/Trace. But that needs a separate path for the exception overload of Err, and it adds a mapping to maintain. A delegate keeps each call site exactly as it is today, just lifted out of the loop, so I choose that.

The caller-info attributes matter here. CallerFilePath, CallerLineNumber and CallerMemberName are filled in at the call site of the public method. The lambda only closes over this (for m_module) and the parameter values that were already captured. So moving the loop into a helper doesn't change what file, line or member gets logged. I must not put caller-info parameters on the helper itself, or it would report the wrong caller. The prefixes for OPE and ACT stay inside their lambdas, so the text stays the same. GetLogs() is still called once per logging call, as before. The comment says it returns empty when LogManager doesn't exist yet, so an empty result still means nothing is written. Each call now allocates a closure, which is fine for logging at this rate.

Nothing outside this file needs to change. The public signatures stay identical, so callers compile as before. I'll keep the helper below the logging region, next to GetLogs, so the region holds only the public API.

A test should pin down a few things. Each public method should reach every log from GetLogs() once, at the right level. LogOpe and LogAct should still add their prefixes. The file, line and member recorded should be the test's own call site, not the helper. With no LogManager, calling any method should neither throw nor write anything.